The test of a new player's first battle logs in with a made-up player written into the test itself, not the new player the game actually ships. Because of that it never shows whether the real first stage plays right. In that stage, the player's heroes start at the world origin instead of where the level puts them. Waves are turned to face the origin instead of facing the way their level markers point. I want the test to start from the shipped new-player reply. It should check that heroes, the scout and the crate stand where the "first_battle" level places them. It should then follow the guide's hands and dialogue up to the name window.

Today the campaign test answers user.getInfo with an inline JSON string: a new player with two heroes and three formations. It then checks only counts and types. There are 9 map heroes, a MONSTER at index 2 and a TREA at index 8. It clicks the guide button until MainUI appears and asserts newGuide is at least 1. None of that says anything about where things stand. It also does not use the reply the game really ships for a new player, which sits in replies-new as user.getInfo.json. I want the test to read that file from AppContext.BaseDirectory, so the test and the shipped data cannot drift apart. GuideTests builds its new player from Data/Replies/NewPlayer, and it should take the shipped user.getInfo.json too. Its newGuide replacement of "newGuide": 0 then probably still applies to the shipped file, but I should check that.

The positions are wrong because of the order in FightMain. The player's group is created at Vector3.zero before StartScene(0) loads the level. Even when the level has a start marker, nothing reads it. SpawnGroup does use a wave's refreshPosition marker for its position. But it always rotates the wave to face the origin, and without a marker it places waves at multiples of WAVE_SPACING from zero. On a level whose start is far from the origin, both are wrong.

The fix is to start the scene before creating the player's group, and to place the group at marker 0 when there is one. A small lookup helper finds a marker by id on the current scene, and it returns null when there is no scene or no markers. SpawnGroup uses the same lookup. With a marker, the wave takes both the marker's position and its rotation, because the level author already says which way it faces. Without one, it falls back to the start plus WAVE_SPACING times (index + 1) along x, facing Vector3.left, back toward the player. I prefer this to keeping the "face the origin" calculation, since the origin means nothing once the start can move. I still need to look at whether StartScene depends on group existing, because it would now run first.

The edge cases are simple. With no scenes or no markers, the start is zero and the old spacing comes back, and waves still face straight left, as they did when facing the origin. A marker found by refreshPosition overrides both position and facing. The comment on FindNearestEnemy should also say that chests are not sought, because they break when tapped.

The test should pin down where things stand. The scene name is "first_battle". The group's center is near (-23, 0, -1.2); I allow 0.6, since the heroes spread around the start. The scout at index 2 is within 0.01 of (-15.3, 0, -0.78), and the crate at index 8 is within 0.01 of (-8.7, 0, -1.69). Those marker positions should match exactly.

The guide loop also changes. The shipped player's guide shows dialogue, so each step clicks GuideManager/Dialogue/BtnDialogue when it is present, and otherwise clicks BtnGuide. The loop stops at NickNameUI.instance rather than MainUI, so the test is renamed. I drop the newGuide assertion; probably the step only advances after naming, and I don't want to assert it here. The test keeps checking that the first stage is passed, that only stageStart and stageEnd were sent among the stage calls, and that no errors were logged.